The test host application has no GridGroupingControl on its form. That means the grouping-grid recorder and replayer can't be exercised by hand against a real hierarchical grid, and nested-table editing and expansion can't be tried that way either. The window should also hold a grouping grid bound to a small customer/orders dataset, with a parent–child relation between the two tables so records can be expanded and their child rows edited. It has to sit beside the existing controls without overlapping them. This matters because the grouping-grid fixes for nested edits need a realistic surface for manual checks.

Right now Main builds a 660 by 430 window. The controls along the top are a checkbox, a date picker, a GroupBar, a GroupView and a TabControlAdv that reaches to x 650. A GridDataBoundGrid bound to a flat "people" table sits at the bottom. Nothing in the host exercises GridGroupingControl. The recorder side is gaining handlers for TableControlCurrentCellStartEditing and TableControlCurrentCellEditingComplete, and it now resolves record paths with nexttable instead of returntable. Those changes only show their value on a grid that has nested tables, so a flat DataTable would not help.

I'm building a DataSet called "shop" with a Customers table (Id, Name, Vip) and an Orders table (CustomerId, Product, Qty). There are three customers, Ann, Bob and Cid, and Bob is the only non‑Vip. Each customer gets two orders drawn from a fixed product list. A "CustomerOrders" relation joins Id to CustomerId. This matches the fixture the new unit tests use: same table, column and relation names, the same customers, and the same Vip pattern. That way a script recorded by hand against the host reads the same as the tested output, for example SetCurrentCell "1;0", "Qty" or ExpandRecord "1". The grid is named gridGroupingControl1 because the tests rewrite "grid " to that name. I set DataMember to "Customers" so the parent table is on top and orders appear as its nested table.

For layout, I could squeeze the grid under the existing controls, but a nested table needs height. Instead I widen the client area to 1000 and put the grid in a column at x 670, 320 by 410. That clears the tab control's right edge. The grid goes into the same AddRange next to gridDataBoundGrid1. I'm writing the GridGroupingControl type fully qualified, so no new using is needed. The automated check for this belongs in the tests: clicking the expand area records ExpandRecord, and editing a nested cell records BeginEdit, SetCellData and EndEdit with the "1;0" path.